When a drawing is exported to DXF, the header's $DIMSTYLE entry does not carry the active dimension style. It holds whatever name was last read during import, and it uses the wrong group code. Exported files should name the current dimension style so that other programs pick up the right style.

Right now the reader keeps the dimension text style name it parses in CurrentSectionName, and a comment there says WriteHeader writes it back as $DIMSTYLE. So the header export emits group code 1 with CurrentSectionName. That ties the exported style to import state. It is also a field whose name implies a different purpose, so it is probably overwritten while other sections are parsed, or it is empty when nothing was imported. If the user changes the active style, the export ignores it. The neighbouring entries, such as $DIMBLK, already read from DrawArea.ActiveDimStyle. I'll make $DIMSTYLE read DrawArea.ActiveDimStyle.Name the same way.

$DIMSTYLE is a style name, which uses group code 2, not 1 as the current code writes, so I'll correct that too. I'll trim the reader comment so it no longer claims WriteHeader uses the field. Whether anything else still relies on CurrentSectionName holding that name needs a check. A test should create a drawing, change the active dimension style, export it, and assert that the header has $DIMSTYLE followed by code 2 and that style's name, including when no DXF was imported first.